Adding a video sometimes comes back with an ID of 0 even though the row was written. It happens when the channel title has spaces around it, and when a video or video tab entry has no channel title at all. Callers then cannot link children, stats or later updates to the new row. Adding a video or video tab entry should always return the new row's ID, whatever the channel title looks like. Separately, reads in the same area should not leave database resources open after they finish.

AddVideo inserts a row and then reads its ID back with a SELECT that matches on title, url and channelTitle, newest first, LIMIT 1. The insert binds channelTitle as video.ChannelTitle as it is. The lookup binds video.ChannelTitle?.Trim(), along with trimmed title and VideoID, and compares with channelTitle=@channelTitle. So the two sides disagree in two ways. A title like " Ch " is stored with its spaces but searched for as "Ch", and nothing matches. A null title is stored as NULL, and in SQL NULL = NULL is never true, so nothing matches there either. In both cases ExecuteScalar returns null and the caller gets a video whose ID is still 0.

AddVideoTab has the same lookup shape against videotab, with channelTitle=@channelTitle. A null channel title fails there for the same reason. I will not assume it has the trimming mismatch too: its insert binds video.ChannelTitle untrimmed, and I still need to check what its lookup binds for channelTitle before I claim anything about titles with spaces in that path.

For AddVideo, I will trim the channel title on insert so it matches the trimmed lookup value. I could instead stop trimming in the lookup. But title and url are already trimmed there, so making the insert side consistent is the more likely intent. For nulls, I will switch the comparison to channelTitle IS @channelTitle in both lookups. In SQLite, IS behaves like = for non-null values and treats two NULLs as equal. That fixes the missing-title case without special-case branching or COALESCE tricks. One edge: an empty string is not NULL. A title of "" stays "" on both sides and still matches, and whitespace-only trims to "" on both sides.

The other concern is the readers. In several methods, including the ones reading by chid, by url and parentid, and by parentid, the code calls cmd.ExecuteReader() and loops over the reader without ever disposing it. An open SQLiteDataReader probably keeps its statement active and can hold locks, and that would likely make later writes on the database wait or fail. I will wrap each reader in a using statement around the existing while loop, so it is disposed as soon as the loop ends, even if an exception is thrown inside it. Because the using takes the while as its single statement, I must check that nothing after a loop still touches myReader. The compiler will flag it if something does. The commands themselves are also not disposed. I will leave them for now, since disposing the reader is what releases the active statement.

Other places in the project, such as the channel code, are being adjusted alongside this. I should check whether any other reader loops in this file have the same pattern and are worth the same treatment, but I will keep this change to the methods that visibly use it.

Tests should pin the observable result. AddVideo with ChannelTitle " Ch " must return a nonzero ID. AddVideo with no ChannelTitle must return a nonzero ID, and so must AddVideoTab with no ChannelTitle. These go next to the existing delete test, after the count has dropped to zero, so they start from a clean table. Any test that runs inserts after reads, with a timeout on the wait, would also catch a reader that keeps holding the database.